The custom-HTML dialog cannot open its "load failed" popup. It asks the popup manager for a GENERAL popup type that the manager no longer accepts. When the portal web view fails to load, users should still see the one-button "check your connection and retry" message.

When `DialogManagerWithCustomHTML` receives "LoadErrorWebView", it calls `Evac_PopupWindowManager.Open` with `Evac_PopupType.GENERAL`. It casts the result to `Evac_PopupWindowGeneral` and sets the Japanese connection-error message. The manager now takes either an int button count or its own `PREFAB_TYPE` enum, which has `GENERAL_OK = 1` and `GENERAL_YES_NO = 2`. This call site is probably left from older popup code, like the `Lorroren_` names being replaced in `DownloadingLoad`.

I'll pass `Evac_PopupWindowManager.PREFAB_TYPE.GENERAL_OK`. It's the one-button variant, which fits an error notice, and the enum overload forwards `(int)type` to `Open(int, ...)`. I could pass the literal 1 instead, as `DownloadingLoad` does, but the named value says what is meant. The null callbacks stay as they are. The popup is still cast with `as`, so a null result would break `SetMessageLabel`. A test should check that "LoadErrorWebView" opens an `Evac_PopupWindowGeneral` with that message label. Any other uses of `Evac_PopupType` still need a look.